Opening a document goes wrong in three ways today. A document saved without a password keeps whatever password the caller passes, though it has none. If the store renames objects because their IDs clash with ones already loaded, references inside the file still point at the old IDs. And opening a saved application document adds it as a second document, while the store keeps its fresh application document and settings. The wanted outcome: such documents open with the empty password, references follow renamed objects, and an opened application document replaces the store's own, including its options and default settings folder.

Right now OpenDallaRex always sets Password and PasswordOld to e.SelectedPassword. The only password check runs when PasswordHash is non-empty. So if a document was saved without a password and the caller passes "abc", it opens with "abc" as its password. That value probably gets used the next time the document is saved, even though the file never had a password. The fix is small. When PasswordHash is empty, both fields get the empty string whatever was selected. When there is a hash, nothing changes: the selected password is kept and then verified.

The FixObjectId path lets an object keep the new ID it was created with when its file ID clashes. Other objects in the same file can still refer to the old ID, for example a connection with a credential assigned to it. Nothing updates those references, so they end up pointing at the wrong object or at nothing. Each loaded entry still carries its FileID next to Object.ID, so an object that got a new ID is exactly one where the two differ. FixObjectsAfterMove already maps an old ID to a new one, so I'd reuse it and not write a second pass. I'd call it once per renamed entry, over all loaded objects, after AddChildren and PlaceOrphansInFosterFolders have built the tree. I'll also extend the FixObjectId comment so the link to this step is clear.

For the application document, the store's ApplicationDocument, Options and DefaultSettingsFolder are get-only today, so an opened one can't take over. They need private setters. Once the trashcan is set up, and if document.IsApplicationDocument is true, I'll pick the top-level objects whose ParentID is the document. From them I take the first RoyalApplicationSetting as Options, and the folder named DEFAULT_FOLDER_NAME_DEFAULTSETTINGS as DefaultSettingsFolder, matching how the constructor creates them. The ad hoc folder is never saved, so the file has none. I'll move the store's AdHocFolder into the opened document with MoveToForMerge, then close the fresh application document and assign the new one.

Ordering matters here. All of this stays inside the try, so a file missing one of those objects fails through First() and reaches the existing catch, which rethrows. Adding to DallaRexs changes from a plain Add to an Insert. An application document goes to position 0, so it stays first where the replaced one was. Every other document still goes at the end.

Tests should show that a document saved without a password, then opened with "abc", has an empty Password and its credential secrets still readable. For the application document: save one with changed options, open it in a new store, and check that DallaRexs holds only the opened document and ApplicationDocument is that same instance. The option values must carry over, Options and DefaultSettingsFolder must be the objects with the saved IDs, and AdHocFolder must now belong to the opened document. A test where a reference follows a renamed object would also help.